The sales invoice form is hard to maintain because most of its private routines have meaningless short names. Examples are the save prompt, the toolbar refresh, the layout save and restore, the grid menu handlers, the tab change handler, the record loader and the customer fill routines. Comments and the thin wrapper methods in the other parts of the form repeat those names. Every fix means tracing what each name does first. I want these routines and the references to them to carry descriptive names. The form's behaviour must not change in any way.

The form's routines work, but nothing in their names says what they do. bwj is the save prompt. When bcd is set, the detail binding bbg has rows and bbu or bbt is set, it asks the user. An answer of No calls bwd, and any other answer calls bvo, the save. It then sets bcb to true whether or not a prompt appeared. bwk is a one-line wrapper over bbq.RefreshColor for the toolbar. bwl repaints the parent by setting a colour and restoring it. bwn(bool) either writes the grid layouts or, for false, first copies the current blj and blf layouts into streams and then applies the registry layouts. bwo and bwp are PopupMenuShowing handlers, and bwq is the click handler of the restore-default menu item. bwr reacts to a tab change, and bws writes the record count to the status bar. bwt loads a document by key, bwv zeroes the totals, and bww and bwx fill customer details or only the address and expiry date.

The cause of the trouble is only naming. Comments already try to make up for it. One says bwn keeps the layouts "available to bwq", and the wrappers in the other part of the form explain which opaque method each stands for. I will give each method a name that describes its role: ConfirmSave, RefreshToolbar, RefreshParentColor, SaveOrRestoreLayout, ColumnMenu_PopupMenuShowing, GroupPanelMenu_PopupMenuShowing, RestoreDefaultLayout_Click, TabControl_SelectedIndexChanged, ShowRecordCount, LoadRecord, ClearTotals, FillCustomerDetails and FillCustomerAddress. The event handlers get the usual Control_Event shape, so the way they are wired is clear at a glance. Methods outside this file that they call also get names: bvo becomes SaveRecord, bvn becomes NewRecord, bvm becomes EditRecord and bvk becomes SetCommandText.

I could instead add descriptive wrappers and leave the old names in place. The form already does this with pToolBarActionSet, SetBarcodeDataS and the other wrapper methods. That would add a second layer of indirection without removing the opaque layer. Renaming at the definition is cleaner. The existing wrappers stay and now forward to readable targets.

Everything that refers to these names has to change too. The toolbar switch calls bwj before each move and before RecordAdd, and calls bvn and bvo. The load path calls bvk, bwt, bwv, bwk and bwn(false). The popup search and other handlers call bwj, and the serial code calls bwk. The wrapper file forwards to bwk, bvm, bww, bwx, bwt and bwv. Comments that name the old methods must be updated as well, including the ones in the Closing handler and the bwx summary. The subscriptions for bwo, bwp and bwr are probably in the designer or initialisation code, and they still need a look, because a handler that is missed would break the build there. FrmSalesInvoice_BackColorChanged has a sender parameter that is also called bvo. If a blanket rename turns it into SaveRecord, it compiles, because the calls inside use this.SaveRecord(). I still want to check that it does not read as a method call.

The rename changes no logic. The Closing order stays the same: sizes are saved, the tab is reset to index 0, the layout is saved, and then the save prompt runs. The combined condition in FillCustomerAddress (!bbz & bbu | bgr.Count == 0) stays character for character. The tab switch keeps the same toolbar state for each tab. I need to avoid renames that collide with existing members. No other member may already be called LoadRecord, ClearTotals or EditRecord. If one exists, the call would resolve to it or the overload would become ambiguous.

There is nothing new to test. What matters is that the project builds with no leftover references, and that a quick manual pass behaves as before. Moving between records with unsaved lines should prompt and save. Closing the form should keep the grid layouts. The group panel's restore-default item should restore the layout. Switching tabs should set the toolbar state and the status count as before.